The home screen's PVE button picks the wrong level. It starts the level after the last one played, not after the last one passed. A player who loses a level skips past it instead of retrying it. The button should always open the first level not yet passed.

The PVE button in NewHomeView asks RequestPVEBegin for PVEModel.Instance.Level + 1. Level is the level being played, or the last one played. It probably gets set when a level begins, and it is set from mapLevel when a PVE battle is resumed at login. After a lost battle it still holds the lost level, so the button jumps one ahead. The number I actually want is the last passed level, PVEModel.Instance.Info.level, plus one. RequestAttackEnd now raises that value, through Math.Max, only when a PVE battle ends with stars above zero. Reading Info.level keeps the button simple and leaves tracking progress to the attack-end answer. I could instead adjust Level on a loss, but that would overload a field that means "current level".

The test should pass level 1 and then click Button_PVE, expecting the opponent name "PVE 2". It should then leave that battle without winning, click again, and still expect "PVE 2". Cups should stay unchanged by the PVE run.